When a join (Exist) cursor ranges on a SQL Server BINARY blob column, the range statement it builds puts the table prefix in the wrong place around the CAST of that column. Such a cursor then fails or reads something other than what a plain cursor over the same table and ranges reads. Join cursors should return exactly the rows a plain cursor returns for the same ranges.

For a blob field whose data source is not SQLite and whose DbType contains "BINARY", the statement builder wraps the column name as CAST(name as TEXT). In the first of the two places, the else branch handles the table prefix that a join (Exist) cursor needs. In the CAST branch, prefix_tmp is left as it is, so the prefix probably ends up outside the CAST where it makes no sense. The range builder around line 951 formats the CAST from fld_name alone and never uses prefix_tmp. I put prefix_tmp inside the CAST, before the column name, in both places. In the first, I also clear prefix_tmp afterwards so it is not added a second time. The else branch, and so every other field type, stays as it is. I still need to check that nothing later in the first builder counts on prefix_tmp keeping its value.

The test builds a table with an INTEGER id and a VARBINARY(10) blob marked sqlServer, then inserts two rows through a plain cursor. It also prepares an Exist cursor on the same table. It adds each range to both cursors, first an id range from 2 with no upper bound and then a blob range up to "b". After each one it checks that both cursors read the same ids, so ranges on both the prefixed integer and the prefixed cast blob are covered.